Two test classes each carry their own private copy of the code that runs sp_help on a table and picks out one of its result sets by the name of its first column. The copies have already drifted apart in signature and return shape. The tests should share one version, so that future tests checking table structure read the same way and fixes land in one place.

Right now CSqlTests has a private SpHelp that takes a connection, runs "sp_help @tn" with the table name as an NVarChar parameter, and fills a DataSet. Its Rows helper then finds the single table whose first column is the given name, casts its rows, and joins the chosen columns into trimmed strings. ConvertTests has near-duplicates. Its SpHelp opens a connection itself from a StandIn server and a database name, and its Set returns a DataTable, so every caller has to add Rows.Cast<DataRow>(). I want both helpers on StandIn, the shared test fixture. SpHelp will take an already open SqlConnection, the simpler form, and each caller manages the connection. Set will return DataRow[] directly, so callers can chain LINQ without the cast.

In CSqlTests the private SpHelp goes away. Rows calls StandIn.Set and keeps its string-joining logic, and the test calls StandIn.SpHelp(conn, "Teste"). In ConvertTests the callers open the Loja connection in a using block around the call. StandIn needs System.Data imported. Set keeps Single, so it still throws if no result set matches the name or if more than one does. The existing assertions on columns, identity and indexes should pass unchanged. That shows the refactor does not change behaviour.